The ErrorNumber doc comment points readers to FendaFen.Exception::ErrorCode. That is C++-style syntax, and it probably does not match the actual member. The region that wraps the callback delegate class is labelled "attribute helpers". Both mislead anyone reading or navigating the code and should describe what is really there.

The summary on the ErrorNumber enum says the codes are thrown as FendaFen.Exception::ErrorCode. The double-colon form reads like C++, not C#, and the member name ErrorCode probably does not match what the exception class exposes. I believe the value is surfaced through a Number property, but I still need to check the FendaFen exception class to confirm the exact name before I write FendaFen.Exception.Number into the comment. Separately, the #region and #endregion pair is labelled "attribute helpers". The code inside is a private class that the inner summary already describes as holding callback delegate definitions and implementations, so the label should say callback delegates.

This touches only comments and region labels. It changes nothing at compile time or run time, so there is no behaviour to test. The opening and closing region labels have to stay in sync.